When a file is uploaded to the viewer, the returned link loses any non-default port in the viewer URL, so the link points to the wrong address. The upload also fails if another process already has the file open for writing. Links should keep the viewer URL's port, and uploads should work on files that are in use elsewhere.

I see that the link is built with a UriBuilder and then turned into a string with GetComponents. The flag set includes Scheme, UserInfo, Host, Path, Query and Fragment but leaves out Port. The comment above it even says the port is dropped. For a viewer that runs on a non-default port, the link then resolves to the default port and breaks. The fix is to add UriComponents.Port to that mask and update the comment to match. Default ports are still left out of the output by GetComponents, so standard URLs keep their current form. I could use the whole Uri string instead, but keeping the explicit mask keeps the same UriEscaped formatting.

For the upload, File.Open with only FileMode.Open asks for read-write access with no sharing. That conflicts with a file that a log writer or another tool still holds open. We only ever read the file, so I open it with FileAccess.Read and FileShare.ReadWrite. Tests should check that a viewer URL with a custom port keeps that port in the link, a default-port URL looks the same as before, and a file already open for writing by another handle still uploads.